The guild and friend start tests each carry a private copy of the same player helpers: start a player on a device, quit it, click, type, wait for shown text, and read the player's name. The copies have drifted apart. One waits for the session's own player and hides the connecting popup on quit. The other explains a failed click by naming the missing path. Any fix has to be made twice. I want a single set of these helpers that every frame-loop test class uses, keeping the stricter behaviour from each copy, so that new start tests begin from one reliable path.

In this guild test class, Play clears any leftover Hammer player and installs fresh online friend and guild managers. It resets the cached guest auth, optionally seeds it with a device, starts the game on the local server's URL, taps the title, and waits for TownDialogAlt. Then it waits until the sim's player BFID matches the session's, the name is set, and the extended profile is fetched. Quit pops every dialog, hides the connecting popup, waits for the town to go, ends the root and returns the cached guest data. Click, Type, Shows and Name are small wrappers over dfGUIManager and the sim. The friend test class has nearly the same code, but its Play skips the BFID check and waits for the profile before Shows. Its Quit does not hide the connecting popup. Its Click gives a failure message that lists the missing path and the rendered text, which the guild Click lacks.

I'm moving all six helpers into TestGame as internal statics and deleting both copies. The other option would be to keep them per class and patch the differences by hand, but that is what let them drift. TestGame already owns StartOn, RunFramesUntil and End, so the helpers fit there and can call those members without qualification. For the merged version I take the guild Play and Quit, because the BFID check and the popup hide are strictly more careful. I take the friend Click, because its failure text helps diagnosis. Inside TestGame I write UnityEngine.Object explicitly, since that file's usings probably include System, and a bare Object could be ambiguous. TestGame also needs the EVVONEX.Auth using for BFAuth and BFLocalAuthData.

In this file the only other edit is a using static for EVVONEX.Tests.TestGame. With it, existing calls like Play(server), Click(...) and Name resolve without change. Existing calls written as TestGame.RunFramesUntil still compile as before. I need to check that no member left in either test class shadows or clashes with an imported name, such as a local Name or Type. Members of the class itself win over static imports and would silently hide the shared ones. The helpers have to be internal rather than private so the test classes can reach them.

For the friend tests, the merged Play adds the BFID wait and the ordering change, and Quit now hides the connecting popup. Their runs should still finish and should stop leaving a popup behind. The guild and friend start tests remain the check: all of them should pass unchanged. A Click on a missing path should now fail with the path and the rendered GUI text in the message, in the guild tests as well.